A menu item that is restricted by a profile permission misbehaves when that permission is declared by more than one profile. For example, a "comment meters" permission is shared by a commenter profile and a supervisor profile. The item should resolve that permission once, survive the menu's JSON round trip, and be granted to a user who holds the permission. Sharing a permission across profiles is a normal setup.

In `MenuItemBuilder`, profile permissions are resolved by loading every profile from the authorization provider, flattening their `Permissions`, and keeping those whose `Name` is in the requested list. It then calls `Distinct()`. That uses the permission objects' default equality. Each profile builds its own `ProfilePermission` via `ProfilePermission.Create`, so two profiles declaring "CommentMeters" probably produce two entries that `Distinct()` does not collapse. The comment there says the result is counted and then enumerated again. A duplicate probably throws off whatever the count is checked against, or leaves the item carrying the permission twice. I'll deduplicate with `DistinctBy(permission => permission.Name)`, since the name is what callers request by and what the grant check matches on. I could give `ProfilePermission` value equality instead, but that would change behaviour everywhere the type is compared. The label may also differ between declarations, so name-based dedup is the narrower, clearer fix.

For the test, the test module's configuration declares two profiles that each carry a "CommentMeters" permission. The menu in the auth test gets a router-link child with `WithProfilesPermissions(Node, "CommentMeters")`. After serializing and deserializing the menu, the test asserts that this child of the original `menu`, not of the deserialized `read`, is granted for `permission.ShellModule.CommentMeters`.